The BLE reconnect logic on the connect page misbehaves. If an attempt fails while the link still reports connected, the retry loop can repeat without limit. If an attempt throws, the link can be left half-open. Reconnection suppresses only one disconnect, so a second drop during a reconnect resets the controls and forgets the remembered device. A reconnect also updates the status label from a non-UI thread. Retries should be bounded, failed attempts cleaned up, and the reconnect state kept until the reconnect actually starts.

Today BLEConnection sets StateLabel.Content directly before starting its guarded background work. When a reconnect is triggered from the BLE event, that write happens off the dispatcher thread, so I route it through SafeDispatch the way the later UI updates already are. Inside the retry loop, a failed attempt that leaves BaseBLEDevice.IsConnected true calls Disconnect and then sets connectcount to zero. The counter never advances in that case, so the loop can run forever as long as each failure leaves a live link. I drop the reset so that such a failure counts like any other. The catch block only logs the exception, so the device may stay partly open. I add a Disconnect there so the next attempt starts clean.

The disconnect handler clears Reconnection unconditionally every time, which makes it a one-shot flag. A drop that arrives during the reconnect then falls through to AllCotrollerRestore, the "Disconnect Device" label and nulling ReconnDevInfo. I stop clearing it there. Instead it should be cleared where the reconnect begins, in BaseBLEDevice_NewDeviceEvent, or when the user starts a connect by hand. Those sites still need a look to confirm they reset it; otherwise the flag would stick and freeze the controls.

The driver side has to cooperate. Disconnect currently returns early when GATTServices is null, so it never disposes Device or raises DisconnectedEvent. My extra Disconnect calls depend on that early return being removed. The 20-second check there should use TotalSeconds, and Connect should release whatever a failed attempt left behind when IsConnected is false. A test should pin down that repeated failures with a live link stop at the retry limit, that a throwing attempt ends disconnected, and that two disconnects during one reconnect keep ReconnDevInfo.